The scene-loading controller works, but its local variable names make it hard to follow. The immediate-load and download lists are called `lvl`/`ltl` in one method and `_TmpList`/`_TmpList2` in another, so readers cannot tell which list a branch tests. The content loader local is `_ContentLoader`, whose underscore prefix makes it look like a class field next to the real `_ContentLoaderLock` field. I want the same things to have clear, matching names in every method, with no change in behaviour, so the branch logic in the load path can be checked by eye.

Three places in this controller read the same session data. The first counts objects: it adds the sizes of `objectstoloadimmediately` and `objectstodownload` and sends `TotalNumberObjects=` plus that total to Eon. `dowork` reads `contentloader` before taking `_ContentLoaderLock`, then under the lock loads one object, and sends the finished event the first time `loadedallobjects` becomes true. `TaskLoadAllObjects` picks one of four branches based on which of the two lists is empty. The logic is fine. The names are what get in the way.

The two lists are `lvl` and `ltl` in the counting code and `_TmpList` and `_TmpList2` in `TaskLoadAllObjects`. Neither pair says which list is which, and the names differ between methods for the same data. The comment in `TaskLoadAllObjects` explains the branches in terms of "immediate objects" and "downloads". To check it against the code, a reader has to map `_TmpList` to immediate and `_TmpList2` to download by going back to the assignments. The loader local `_ContentLoader` follows the field naming pattern used by `_ContentLoaderLock` and `_EonEventSender`. That suggests shared state when it is really a fresh read of the session on every call.

I'll rename the locals so each one reflects its session property: `immediateobjects`, `downloadobjects` and `contentloader`, used the same way in every method. They are lower-case with no prefix, so they cannot be mistaken for fields. I'll also drop the redundant outer parentheses around the both-empty condition in `TaskLoadAllObjects`. I'm not caching the long `ColiseumUserProfile.GetUserProfile.GetCurrentSession()` chain into a helper, and I'm not restructuring the branches. Either would be a reasonable cleanup, but both reach beyond naming and make the change harder to review as behaviour-neutral. The comment stresses that branch order matters, so I keep each condition and return exactly where it is and change only identifiers.

The edge cases stay as they are. The counting code still null-checks each list before adding its count. `TaskLoadAllObjects` still reads `.Count` on both lists without a null check, as it does today. That asymmetry may deserve its own look, but it is a separate question from naming and I won't fold it in here. In `dowork`, the lock, both nested `if` guards, the one-time warning when `someobjectnotdownloaded` is set, and the single `SendLoadSceneFinishedEvent` call all keep their positions.

Since these are all method locals, no other file should need to change. I still need to check that the controller has no field actually named `_ContentLoader`. If one exists, the old local was probably shadowing it. Renaming then means any remaining reference to `_ContentLoader` in these methods would silently bind to the field, so I'll confirm every use inside each method is renamed. I also need to confirm that `contentloader`, `immediateobjects` and `downloadobjects` don't clash with other names in scope.

Tests should show that nothing changed. The count sent to Eon should equal the sum of the two list sizes, including when either list is null. `TaskLoadAllObjects` should behave as follows:
- With both lists empty, it sends the finished event immediately.
- With only immediate objects, it validates the scene and calls `LoadInitialObjects` with that count.
- With both lists non-empty, it calls the parameterless `LoadInitialObjects`.
- With only downloads, it goes to `LoadSingleObject`.

For `dowork`, the finished event should fire exactly once, on the call where the loader first reports that everything is loaded.